The name-checking helpers in StringFilterUtil, CanName and CanNameForWarnStr, take their length bounds as parameters called na and nb. Those names don't say which bound is the minimum and which is the maximum. Callers and readers have to guess or open the body to find out. Please give the bounds descriptive names without changing behaviour.

CanName checks a name in a fixed order. An empty source returns message 1053. A length below the first bound or above the second returns 1054. After that comes the banned-word check, 1005. CanNameForWarnStr passes its two bounds straight to CanName and appends the banned word it finds. The bounds are inclusive because the test is a strict less-than or greater-than, but na and nb hide which one is the floor. Adding a doc comment alone would still leave the signature unclear at call sites and in IntelliSense. So I'll rename the parameters to minLength and maxLength and update the summary text that mentions "na to nb".

The rename is source-compatible for positional callers. Any caller using named arguments (na: or nb:) would break, so I still need to search for those before changing anything. The logic stays exactly the same, including the comparisons and the order of the checks. Any tests should confirm the unchanged results: at exactly minLength and maxLength the name passes the length check, and one character outside either bound gives 1054.